Each time this screen-setup code runs for a project, it attaches another Ctrl+key handler to the "projectrecipe" tree node. A single Ctrl+V then pastes more than once. Each key press on that node should trigger its action exactly once, however often the setup runs.

Right now the code takes the project's "treeitem" tag, finds the "projectrecipe" node with UIControlFunc.SearchTreeNode, and always subscribes a lambda to targetscreenroot.KeyDown. That lambda checks for a held LeftCtrl or RightCtrl and then handles the key. The node outlives this code, so each run stacks one more anonymous handler onto it. The handler is a lambda, so I can't unsubscribe it with -= on a later run; I have no reference to the earlier instance.

The node already carries tags through GetTag and SetTag. I'll use a marker tag, "pastekeydown", set the first time I subscribe, and wrap the subscription in a check that it is null. Tagging is simpler than keeping a static set of nodes, and the flag goes away with the node. If the recipe node is rebuilt, the new node has no tag and gets its handler again, which is what I want. One thing still needs a look: the lambda may capture locals that change between runs, and it will keep the values from its first run. A test should run the setup twice and confirm one Ctrl+V pastes once.